The win-sound logic in many slot machine scripts checks the current mode against the bare number 1 to detect free spins. The number hides its meaning and breaks if the mode values change. The check should compare against the named free-spin game mode.

In this file, two win-audio paths decide whether to always play a random line SFX or to skip the big-win SFX. Both test `spinManager.currentMode == 1`, together with `AutoSpinCount > 0` or `AutoSpinCount == -1`. The "1" stands for free spins, but the code never says so. `currentMode` now seems to be typed as `SlotMachineCore.GameMode`, so an int comparison is probably no longer the intended form and may not compile. I'll compare against `SlotMachineCore.GameMode.FREE`. I won't add a local constant or helper, because the enum already gives the name.

The autospin conditions stay exactly as they are. Only the mode operand changes, so behavior holds as long as FREE corresponds to what 1 meant. That needs checking in the enum. The same three-part condition appears in many sibling sound scripts, and every one must change the same way, or any file still comparing to 1 will drift. A test should confirm that in free mode the line SFX plays and the big-win SFX is skipped, just as before.